The price list view model carries several names that no longer match what they hold or do, and they make the class harder to read and maintain. The backing field for the CategoryTitle property is still named after a tab title. The handler for the "full sync by user started" event has an awkward name that doesn't follow the On… pattern its sibling OnFullSyncByUserFinished uses. CategorySelectedCommand calls the visible elements a "temp order list". The category reorder code assigns through a pointless temporary. Clean these up with no change in behaviour.

This class has drifted in its naming. The public property CategoryTitle reads and writes a field called _tabTitle, so anyone searching for where the category title lives lands on something that sounds like a tab header. The handler wired to FullSynchronizationByUserService.FullSyncByUserStarted is called SyncPriceListByUserServiceOnSyncStartedByUserService, which looks like an IDE-generated name for an older service. It sits beside OnFullSyncByUserFinished, which already has the clean form. Nothing is broken. The mismatch just slows readers down and invites mistakes when the handler is hooked up or unhooked.

I'll rename the field to _categoryTitle and change both the getter and the Set call in CategoryTitle. The handler becomes OnFullSyncByUserStarted, to match its sibling. Its body stays the same: it calls ApplyExplanatory and raises change notification for Refreshing. The handler is subscribed in StartCommand and unsubscribed in the disposal path, so both places must use the new name. If only one were updated the code would not compile, which is a useful guard here. Because the method is private, nothing outside the class should refer to it. A quick search of the project is still worth doing before I'm sure.

In CategorySelectedCommand, tempOrderList holds the result of Tab.ProductsFilteredBySearch.GetList(), which is the elements currently shown after search filtering. "Temp order list" suggests a reordering buffer, and that misleads readers, because the method only looks up an index and a folder by id. shownElements describes it better. It is used in two places: the Array.IndexOf over folder ids that gives positionForUpdate, and the FirstOrDefault lookup inside the SelectionModeEnabled branch. I'll rename both uses and leave the logic as it is.

In the category position code, the midpoint of previous.Value and next.Value is stored in anotherFloat and then copied to category.TruePosition. I'll assign the expression directly. The comment above it explains the midpoint behaviour, so the temporary adds nothing. The assignment stays inside the same try block, so any exception still goes to the same catch, which sends the order_categories_catch_exception toast. The arithmetic is unchanged. The exception variable in that catch is unused, and I'll leave that alone in this pass to keep the change a pure rename.

I considered bigger refactors, such as splitting CategorySelectedCommand. I rejected them because this is meant as a clean-up with no behaviour risk, and mixing renames with restructuring makes review harder. I also keep the Set(ref …) pattern as it is. Only the field name changes, so PropertyChanged still fires for the same property name, because that name comes from the property and not the field.

Since behaviour shouldn't change, the useful tests are regression checks. Starting and then disposing the view model should leave no handler attached to FullSyncByUserStarted. Raising that event while the view model is started should raise PropertyChanged for Refreshing. Setting the category title through whatever code path drives it should still notify CategoryTitle. Moving a category between neighbours at 2 and 3 should give a TruePosition of 2.5. Selecting a category folder in selection mode should still toggle IsSelected and add its id to SelectedPriceElements.